Tutorial step 1099020, the smoke-bomb step, still matches its events against the old ETaskID casts. The rest of the tutorial chain is moving to a shared set of tutorial task IDs. This step must respond to those IDs, or it never arms, activates or completes in sequence.

Right now `OnTutorialTaskDone` compares `taskID` against `(int)ETaskID.UI_COMPLETE`, `LOADING_DONE` and `ON_ACTION`. Its sibling steps (1099008 through 1099023) are being switched to the new tutorial task ID constants in the same pass. If this file keeps the old casts, the step probably stops matching whatever the dispatcher now raises. The ID for "tutorial complete" must agree across every step, because each step is armed or activated by its predecessor's completion.

I keep the two-phase logic exactly as it is. Completing 1099013 only sets `COMPLETE_PREV_TT` while the step is not active. The enter-game event activates the step only if that flag is set. A touch on the tutorial rect completes it, but only while it is active and not yet completed. The only change is the ID names: loading-done becomes the enter-game ID and on-action becomes the rect-touch ID. The header comment still says LOADING_DONE, so it needs a refresh.

A test should pin down three things. Entering the game without first completing 1099013 does not activate the step. Completing 1099013 and then entering the game does activate it. A rect touch completes it once.